Two player paths have no coverage in the quest tests. The first is a run suspended on a device whose locale writes decimals with a comma. It should resume straight into the main game with its weapon gauges intact and no engine errors. Locale-dependent number formatting is a classic way for saved floats to be corrupted or fail to parse. The second is the demon king's castle boss area, which should build and play through to its clear without errors. Both should be pinned down by regression tests.

The quest tests already play areas to the clear through PlayToTheClear. They drive the game with Play.Do taps and waits, and they can restart into Scenes.Title. Every run starts under the invariant culture, so a save written with "0.5" never meets a reader that expects "0,5". I want a test that switches CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is a comma. The switch happens after StartAQuest and again after Play.Restart, because the restart probably resets the culture just as each run does. Within that setup I set the weapon gauges through SetWeponSp, with fractional values like 0.5 and 0.25 so the separator actually matters. I tap the center action, which probably triggers the suspend save, and clone array_weapon_sp. Then I restart, skip the opening, tap start, and assert three things: CurrentRoot is MainGame, the gauges match, and EngineHost.Errors is empty. The culture has to be restored to invariant in a finally block so other tests aren't affected.

For the boss area there is probably no home button that reaches it directly. So I back out from the home with three "back" steps. Then I do what the home does when it starts an area: I look up "魔王の居城" with DungeonAreaEvent.GetListAtName, call SetDungeonArea with DungeonType.Event and zero indices, call SetTipsLoad, and wait. PlayToTheClear then walks every floor, and the last floor is the boss, so the test checks that boss floors build and resolve without errors.

If either test fails, the fix belongs in the save or area code, not in the tests.